The shared static counters in Module1 have cryptic names: `ba`, `bb` and `cs`. Anyone reading the X and OBJ importers or the renderer has to look up the comments to learn what they hold. They should have descriptive names so the code that uses them reads clearly.

Module1 holds three public statics with two-letter names. `ba` is the material name counter, `bb` is the mesh name counter and `cs` is the default transform gadget axis length, and only the trailing comments say so. In this parser, `bb` is bumped when a mesh has no name (the curToken == 10 and 2 == curToken branches) to build "Mesh" plus the number. `ba` is post-incremented to build "NoMatName" plus the number for unnamed materials. I'll rename them to MeshNameCounter, MaterialNameCounter and GadgetAxisLength, taking the names straight from the comments. I'll keep the increment order and the generated strings exactly as they are.

Because these are shared public fields, every reference has to change at the same time or the build breaks. That means this file, the OBJ plugin's duplicate-name handling, and the renderer's assignment of AxisLength. I'll keep them as fields instead of wrapping them in properties, since that would change more than naming needs. Behaviour doesn't change, so the test is that the build succeeds and that generated names such as Mesh1 and NoMatName0 stay the same.